The enemy tests leave several enemy behaviours unchecked. Nothing confirms that a Woson rushing toward its partner smashes a breakable tile in its way, and that the removal is recorded in the map cache so the broken tile stays broken. Nothing covers the antiquark's quark theft either. It should take its own flavour from a queued combo and return the others. It should burst a running combo that holds that quark. When the cat attacks it instead, it should be hit while the cat's combo survives. These behaviours regress silently today and need tests that catch it.

The helper in this test class builds a zone through LevelTests.Enter. It zeroes totalNumberOfEnemies and places the requested enemies on the cat's start row at pixel offsets to the right. It never touches the map layout. So there is no way to stage a breakable tile between two enemies. Every existing pairing test, like the Zosons fighting to the death, runs on whatever the map already has in that row.

For the Woson case I want an overload that also takes a tile offset. At that offset it writes "1" into realMapLayout on the start row. I take "1" to be the breakable tile's code, and the test checks that by asserting the tile's tag is "breakableTile". The index comes from the cat start in tile units, start.x plus the offset plus start.y times cellsAcross times cellWidth. That stride probably matches how the layout is read row by row, and the tag assertion will flag it if not. The old params-only signature stays. It forwards with -1, so existing callers are untouched, and the overload writes only when the offset is zero or more. A default parameter would not combine with a params array, and this way every existing call site compiles unchanged.

The Woson test puts two Wosons at 100 and 380 pixels with the brick four tiles out, which lies between them. It waits up to 600 frames for the first Woson's state to become "fight". Then the brick object should be inactive. mCache.tileTo should hold an entry for that tile index with MapCacheType.REMOVE, so a reload keeps the tile broken. The tileIndex comparison uses a Vector2 built from integer tile coordinates, which should match how the cache stores it. I still need to confirm that in the cache code.

The antiquark tests need the combo input helper. Tap lives in the combo tests and is private, so it has to become internal for these tests to reuse it. Duplicating the press and frame-wait logic would risk drifting from it.

There are three antiquark scenarios. The first queues an Up then a Down quark, and quarkComboCount is two. The cat walks toward an AUQ until it is within 100 pixels, then stops. Once the antiquark is dead the combo count should be zero, Up held should be zero and Down should be back at one. The second uses three Tops and a running "TTT" combo with an ATQ at 76 pixels. When the antiquark dies, comboInUse should be null, and the PopScript left in the scene should report TopQ as the stolen quark. The third is the counter-case: the cat holds Attack while running at an AUQ. I wait for the "auq_hit" clip. The antiquark must not be dead and the one-quark combo must still be queued. That distinguishes the attacker hitting first from the thief stealing.

Each test ends with NoEnemyErrors. Frame limits stay generous but bounded, so a broken behaviour fails on Until rather than hanging. Horizontal input is reset to 0 after each approach so later frames don't keep the cat drifting. For the combo-burst test that reset happens only after the death. For the attack test the button is released and the axis zeroed only after the hit clip is seen.